Some scenario tests no longer check what a player actually sees. They reach into internals instead: the helicopter's missile launcher state, and the generator's noise flag. This makes them brittle whenever those scripts change. The helicopter scenario should cover only its waypoint flight to the truck and the wreck that blows up after it is shot down. The generator check should rely on what is visible: its light switching on and off, with its particle effect running exactly when the light is on.

The helicopter test first checks the waypoint flight: the truck disappears, the altitude stays in band, and the helicopter passes near both points. It then drives AH_MissileLauncher by hand. It sets isInRange, pushes the flak cannon into currentPotentialTargets, waits for IsReady, calls Shoot, and expects an AH_Missile clone to destroy the cannon. None of that comes from the scene itself. The test stages it through public fields, so it is really a unit test of the launcher hidden inside a scenario. I'll drop that part and rename the test so the name describes the flight and the shoot-down wreck, which already follows in the same method. The wreck assertions don't depend on the missile step, but I still need to check that nothing later in the method uses flak or launcher.

In the generator section, the loop waits up to 20 half-second steps for EnvironmentNoise.IsNoisy to flip. It then asserts that the Light follows it. I'd rather key the test on what is visible. The loop will watch the Light's enabled state until it changes, assert that it did change, and then assert that the generator's ParticleSystem isPlaying matches light.enabled. This assumes the generator's script probably toggles the particle system together with the light. I need to confirm that before relying on it, along with whether the generator object actually has a ParticleSystem component.

Tests in other files are trimmed the same way. They lose reflection into LightmapManager, the pooled-ring check, and assertions on end states that need long waits. So this is one consistent pass toward observable behaviour. The edge case is timing. The toggle has to happen within the 10 seconds the loop allows, and the first state read must be taken before waiting begins so that a flip in either direction counts.